The shop menu test still expects the old outcome of the pool extension. It asserts that max_personas reaches 110 and that a jewel is spent. The extension should instead take max_personas to 105 and leave 2 box keys, with jewels untouched. The later purchase checks should then expect 120 jewels after the error and 130 after the paid buy. This matters because the test should pin the flow as it really behaves.

Today the test confirms the caution dialog with OnClickCoutionOK. It then waits for GameServer.State's player max_personas to read "110" and checks for 119 jewels. The purchase section carries that jewel count forward. It expects 119 after the 9202 error dialog and 129 once the paid buy_item grants jewels. Request arguments are built alongside this. Enums are IFormattable, so they are probably sent as their names, and other objects go through System.Text.Json. Once enums and argument objects are sent as JSON numbers and public fields, the extension probably gets the item it was meant to. The result is a 5-slot extension paid with box keys, not a jewel.

So I update the expectations rather than the flow. max_personas becomes "105", and I assert 2 box_key in place of the jewel count. The jewel baseline becomes 120 after the error dialog and 130 after the paid purchase. I keep the "+10 jewels from buy_item" step as it is. The test should also pin that the failed purchase leaves jewels unchanged. I still need to confirm that the starting box_key count in the fake server state makes 2 the right remainder.